The spouse-annuity chart shows the wrong "proposal" amount for non-salaried clients. The proposal column takes its value from the hypothesis's answer to question 1383. It should take it from question 1381, so the bar does not match what the advisor actually entered for the spouse annuity. The error affects both the on-screen chart and the saved image, and also the equivalent chart in the other APVM view model. All three should show the amount from the correct question so the client sees a consistent proposal wherever the spouse-annuity graph appears.

Today the spouse-annuity rows get most of their values from the same places: existing contracts come from the item's answer 592, and the mandatory-scheme, need-to-guarantee and ideal-coverage amounts come from rubriques 279011, 279010 and 278999 of the hypothesis result. The proposal amount comes from `SelectedHypothese.Reponses`, filtered on `CodeQuestion == 1383`. The value is passed through `ConversionHelper.ConvertStringToDouble`, and "0" is used when the answer is missing. The doc comment on the image builder says the same thing, 1383 for non-salaried clients. The problem is that 1383 is the wrong question for the spouse-annuity proposal; the amount the advisor enters lives under 1381. The chart therefore probably shows some unrelated figure, or zero whenever 1383 is unanswered.

The comment itself notes that the image builder and `GetGraphRenteConjoint` build the same rows and must change together. So I update both occurrences in this file. In the other APVM view model, the same row is built from `selectedHypothese.Reponses` and `selectedHypothese.ResultatHypothese`, and it also reads 1383, so it needs the same correction. I also correct the doc comment so it names 1381 and does not mislead the next reader.

The duplication suggests pulling the question code into a shared constant, or one row-building helper that all three callers use. That would stop this kind of drift. I keep this fix narrow, though: it is a data-mapping correction, and a refactor across two view models with slightly different data access (`ResultatHypothese` directly versus `ResultatHypothese.FirstOrDefault()`) would widen what has to be reviewed. I leave the salaried branch, which the comment ties to 1357, untouched. It is probably worth a quick check that no other screen or export still reads 1383 for this purpose.

Behaviour on missing data stays the same. If 1381 has no answer, the null-conditional and the "0" fallback still give zero rather than throwing. A test should build a non-salaried hypothesis with different values under 1381 and 1383 and assert that `MontantProposition` equals the 1381 value. That should hold for the saved-image rows, the screen rows from `GetGraphRenteConjoint`, and the other view model's graph. A second case with 1381 absent should give zero. Ideally one more assertion checks that the image and screen rows are identical, so that the two cannot drift apart again.